When a game action is bound to one side of a HOTAS axis and a Flight Control button is bound to the same side, no overlap warning appears. The user should be told that both fire together, because the game keeps its own bindings live while a wheel is open.

The overlap check walks each virtual (Flight Control) binding, builds its key with Signal(Group.Virtual, entry.Value) and looks that key up in the native map. That works when both sides use the same key shape. But a virtual axis binding is keyed as the whole axis, while a native action placed on one side of an axis is probably keyed with the side appended. So a virtual side and a native side on the same axis never match, and the user gets no warning. I keep the plain lookup. Then, only when KindOf says the virtual entry is an Axis, I retry with signal + entry.Value.Direction. This avoids changing how Signal keys axes, which other callers probably rely on. Buttons and hats keep their current behaviour.

If both lookups could match, the whole-axis one wins, and nativeName comes from it. The message text stays the same. A test should bind Afterburner and "Select / confirm (A)" to the same axis side. It should then check that hotasIssues names that axis's high side as driving both Afterburner and the Flight Control action.